The sale window lets a sale through even when there is not enough stock. If the same element is added on two lines, each line is checked against stock on its own. So two lines that each fit within stock, but together go beyond it, are saved without the "Brakuje … szt." warning and without sending the user to a receipt first when the store is set to do that.

The shortage check should count everything the document sells of one element. The missing amount it reports should reflect that total.

Separately, the window is awkward to use. The document list is a narrow strip on the right, while the line list takes most of the width. The document list should sit beside the lines at a usable width, and the window should be a little shorter.

In zapisz_Click, the loop over pozycje.Items calls DB.IsItemAvailable once per line. It passes that line's element code from Tag and that line's own quantity, parsed from SubItems[1]. The store's stock is never compared with the sum of quantities for one element. Take an element with one piece in stock and two lines of one piece each: each check passes, so the "inform_goto_pz" branch never fires and the document is booked. The fault is that the check is scoped to a line rather than to an element.

Before checking, I will add up the quantities per element code in a Dictionary<string, decimal>. Then each line asks IsItemAvailable about its element's total. I considered merging duplicate lines at the moment they are added through dodaj. That would change what the user sees in pozycje and how prices per line are kept, so I am not doing it. Aggregating only at save time leaves the lines alone and keeps the existing message and its use of line.Text. The "missing" amount now comes from the total, which is what the user needs to receive. When several lines share a short element, each of them meets the same total. What happens after the first message probably depends on how the branch exits, and I should check that. Parsing stays decimal.Parse on the cell text, the same as now.

The layout also needs reworking. pozycje shrinks to 375 wide and 240 tall, with columns of 180, 80 and 90 so they fit. dokumenty moves to 395,70 at 235 by 240, aligned with the lines. zapisz and usun move up to 320 under their lists, and ClientSize drops to 640 by 390. I will also reword the summary to say "an element" is short rather than "a line".

The test builds on the existing shortage case, where three pieces against the stock produce "Brakuje 2". It should clear the lines and add one piece, then sell one more on a second line. Each line fits within stock, but together they do not, so "Brakuje 1" must appear. It should also confirm that no document index was consumed and that the Magazyn quantity is unchanged.